The code that starts an FTP or SFTP session picks the client with a conditional expression, and both branches carry an `(IDbaFtpClient)` cast. One of them is redundant. This is part of a small readability cleanup in the file-transfer code. Session start-up must behave exactly as it does now.

When the session starts, the code assigns `_ftpClient` from a ternary. If `SessionData.IsSftp` is true it creates a `DbaSftpClient`, otherwise a `DbaFtpClient`, using the same address, login and password in both cases. Both branches are cast to `IDbaFtpClient`. The cast is needed in only one branch, because once one operand has the interface type the compiler can convert the other to it. That probably relies on `DbaFtpClient` implementing `IDbaFtpClient`, which I should confirm. I will keep the cast on the SFTP branch and drop the one on the `DbaFtpClient` branch. I am not rewriting this as an if/else, since the ternary stays readable.

The runtime objects do not change. The log line, thread creation and `IsBackground` setup stay as they are. The related cleanups elsewhere are renames and simplifications with no effect on behaviour. A test only needs to confirm that each `IsSftp` value still yields the matching client type.